In the log-scale x-axis check, the local holding the start of the x range is named `up_smax`. The name suggests an upper maximum, but the value is a minimum start point. This misleads readers of the validation and of the error message it builds. The variable should be named for what it holds, with behaviour unchanged.

The validation takes Math.Min of this.x0 and this.xmin, which is the left end of the x range widened to include x0. It stores that in `up_smax`. When ps.xStyle is LOGARITHM and the value is <= 0.0, it sets rc_str to a German message about the start value ("Startwert") and returns LOG_SCALE_BUT_NEGATIVE_DATA. The comment and the message both call it a start value, while the name suggests a maximum. Anyone maintaining the check could easily misread the logic, for example by assuming it tests the upper end.

I'll rename it to `xStart`, matching the comment and the message. I'll update its three uses: the assignment, the <= 0.0 comparison and the ToString in the message. The name is local to the method, so nothing else needs to change. The condition, the message text and the return code stay exactly the same. Any existing test for a non-positive start on a log x-axis should keep passing unchanged.